Music volume is hard-coded as 0.4f in several places: the world 1 and world 2 front-end tracks in CameraScroll and the level-select track. Changing the music level means hunting down every copy, and they drift apart easily. Every music source should follow one shared value.

CameraScroll sets W1music and W2music to 0.4f in Start. It sets W1music to 0.4f again when it unmutes and replays world 1's track. LevelSelectMusic has its own copies of the same literal. Nothing ties these together. If one copy is edited and the others are not, the tracks play at different loudness when the camera scrolls between worlds or a level loads. I am making Sounds.MUSICVOLUME the single definition and pointing every assignment at it. The Sounds component is already fetched here, so Sounds is the natural owner.

I keep the value at 0.4, so behaviour stays as it is today. The fade in LevelSelectMusic seeds fFade from the volume after it is assigned, so it follows along. It is worth grepping for other 0.4f music volumes, such as FrontEndMusic. A test should check that W1music, W2music and asLevelSelectMusic all start at Sounds.MUSICVOLUME. It should also check that W1music is set back to it when it replays.